After an XY calibration is analyzed, the vector plots on the error-table tab are unreliable. The residual and scaled error plots can keep showing data from an earlier analysis instead of being built from the new one. The plot data also includes cells that have no measured value, such as cells outside the measured area or the scale part of a single-layer table. These plots should always reflect the current analysis and contain only cells that hold values.

The loop that fills the residual and scaled vector plot data walks every row and column of the selected layer. It reads errorTable.Table and errorTable.ScaleErrorsTable at [component, 0, layer, row, column], but these are nullable cells, and cells outside the measured area hold no value. In a single-layer table the scale part holds none either. I will skip a cell whenever either table has no value for it at [0, 0, this._layerSelected, j, i]. Checking component 0 alone is probably enough, because the X and Y components are probably filled together. That is worth confirming.

UpdatePlot has a second problem: the branch for this tab checks base.VectorPlotViewModel == null. That property belongs to the post-alignment plot, so once that plot exists, ResidualErrorVectorPlotViewModel and ScaledErrorVectorPlotViewModel are never rebuilt. The check should test ResidualErrorVectorPlotViewModel instead. After filling the data, I will set both view models to null so that the next UpdatePlot on this tab rebuilds them. Building them eagerly would do work for a tab the user may never open. Clearing them follows the lazy pattern the class already uses. A related view model elsewhere assigns one plot into two properties in the same way, and it needs the same correction. A test should analyze twice with different data and assert that the residual plot reflects the second run. It should also check that unmeasured cells produce no vectors and cause no null dereference.